In the phase editor, the per-phase durations and the minimum scan period never reflect what the user has set up. Moving items between phases does not change the shown durations, and the minimum scan period stays stale or is never computed. The column layout can also be missing when the editor opens, because the grid is not there yet at the point where columns would be built. I want the editor to open with the correct columns, and to show accurate phase durations and a minimum scan period that follow the pending phase assignments.

Right now `RecalculatePhaseDurations` only returns early when `scanSystem` is null and does nothing else, so column durations and `MinScanPeriod` are never updated. `AdjustColumns` rebuilds the `PhasingGridColumn`s from the highest `Phase` among `PhaseableItems` and dereferences `phaseGrid` without a check. Activation runs before `OnViewAttached` assigns `phaseGrid`, so on first open the columns probably can't be built, or it throws if `AdjustColumns` is reached from activation.

I'll make `AdjustColumns` return early when `phaseGrid` is null, and also call it from `OnViewAttached` once the grid is captured. At the end of `AdjustColumns` I'll call `RecalculatePhaseDurations`. That method will dispose the temporary `scanSystem` and rebuild it through `Model.CreatePinchot`, using every head id and `ScanSystemCreationFlags.All | ScanSystemCreationFlags.NoPhaseTable`. This gives me a system with the heads' exposure applied but without the committed phase table. Then, for each column ordered by `PhaseNumber`, I add a phase and add one phase element per item: the camera when the item is camera-driven, otherwise the laser. The column's `Duration` is the largest `Exposure.MaxLaserOnTimeUs` among the items in that phase, or 0 for an empty phase. `MinScanPeriod` comes from `GetMinScanPeriod`.

I could try to patch the existing system in place, but Pinchot has no obvious way to clear phases, so rebuilding is simpler. Using `NoPhaseTable` keeps the saved phasing from mixing with the pending edit. Empty phases still get an `AddPhase` call; I still need to check whether `GetMinScanPeriod` accepts a phase with no elements. A test should check that moving an item changes the affected durations and `MinScanPeriod`, and that opening the editor yields the right number of columns.